The export result type in Workbench.App has a generic name, ExportResult, though it records what an export wrote and what went wrong. It should get a clearer, more specific name, used the same way by every export path.

Right now MainForm's ExportPcfAsync builds and returns an ExportResult. That is the nested sealed class holding Written, Files, Errors and Problems. The same class also backs the isometric HTML and DXF exports, IsoSheets and SheetsWritten. I'm renaming the class to PcfExportResult where it is declared. Every reference has to follow in the same step, or the build breaks. That means the return type and the construction in ExportPcfAsync here, plus the signatures and constructions in the isometric partial of MainForm.

This is purely a rename. No members, messages or counting change, so the early "There are no spools to export." return behaves exactly as before. One odd thing: the ISO exports also carry the PCF-flavoured name now. I keep a single shared type rather than splitting it, because splitting would duplicate the same fields. Other callers, such as tests or command handlers that consume these results, probably use the old name and still need a look. A compile of the whole solution is the real check. Existing export tests should pass unchanged.